`Bewehrungslage<T>.Basisbereich` gets its bounds through an unclear chain, `LaufendeNr<byte>.Grenzwerte.XXXTupel<byte, Attributklasse>.Basisbereich`, which does not say what range it means. It should be defined and documented as the range of base layer numbers: from the first valid running number to the number of layers of a plate.

Right now `Basisbereich` copies its value from a nested `XXXTupel<byte, Attributklasse>` member reached through `LaufendeNr<byte>.Grenzwerte`. The name of that type is unclear, and the reference hides the actual bounds. A reader cannot tell that the range is meant to start at the first valid running number and end at the plate's layer count. Both of those values already exist as named members: `LaufendeNr<byte>.GueltigeMinNr` and this struct's own `Regeloffsetdifferenz`. So I build the `Grenzwerte<byte>` directly from those two values. I also add a summary that states the intent: 1 up to the four layers of a plate. This ties the range to its real meaning instead of routing it through another type.

`Regeloffsetdifferenz` has to be usable as a byte bound, and it must be initialized before `Basisbereich` because static field order matters. I need to check both. `BasisbereichT` stays as it is. Other places that still use the `XXXTupel` path probably need a look too. A test should pin down that `Basisbereich` has `GueltigeMinNr` as its minimum and `Regeloffsetdifferenz` as its maximum.